Six scene controllers each carry their own copy of the same lazy `Instance` lookup: GameplayController, GameSceneController, BubbleBoard, BranchPairSetup, InGameUIManager and LevelSelectController. The duplication is noise and invites drift. Each should get its single-instance access from one shared place, and callers should keep using `Instance` unchanged.

Right now GameplayController keeps a private static `_Instance` and a public static `Instance` getter. The getter calls `FindObjectOfType<GameplayController>()` when the field is null and then caches the result. The same block is copied almost word for word into GameSceneController, BubbleBoard, BranchPairSetup, InGameUIManager and LevelSelectController. I want one generic base to own this pattern, so I'm making each class derive from `Singleton<T>` with itself as `T` and dropping its local copy. Callers keep writing `GameplayController.Instance`.

The base still needs a look. It has to expose a static `Instance` with that exact name. It also has to derive from MonoBehaviour, because these components sit in scenes and expose inspector fields like `ButtonList` and `Buttons`. Its lookup should behave the same as now: find the object lazily, cache it, and find it again after the cached object is destroyed. A base that creates a fresh GameObject when none is found, or that survives scene loads, would change behaviour. That matters most for GameplayController versus LevelSelectController, which probably live in different scenes. I also need to check whether any of these classes defines Awake or OnDestroy that could hide the base's version. A test should check that `Instance` returns the scene's component and is null-safe after a scene change.